The start screen fades its canvas groups and hearts through a `Fade` helper. Every call is written as `this.Fade(...)`, which is the form an extension method needs when called from inside a class. The fade helper is being reorganized elsewhere in the project so that the start screen can call it directly. The start screen must keep working and compiling afterwards. Every fade must keep the same target, end alpha, duration and delay, so the intro and cut-scene sequence looks and times exactly as it does today.

Right now `StartScreen` starts every fade with `StartCoroutine(this.Fade(...))`. That covers the first input press, where groups 0–2 fade out over 2 seconds, group 3 over 5 seconds after 2, and groups 4 and 5 over 2 seconds after 3. It also covers the end-of-cut-scene handler, where the hearts, group 3 and group 6 fade back in. The explicit `this.` qualifier suggests `Fade` is probably an extension method on `MonoBehaviour` or a similar type. C# only resolves an extension call from inside a class when the receiver is written out.

With `Fade` reachable as an ordinary member, probably on a shared base class or as an accessible static, the `this.` prefix is just noise. I'd rather drop it than keep it. If I keep it but then remove the extension form, the result is a confusing call site or a compile error, depending on where the helper ends up. I am only changing how the call is written. The arguments stay exactly as they are: `m_canvasGroup[0..6]`, `m_hearts[0]` and `m_hearts[1]`, the 0 and 1 target alphas, and the durations and delays. The timing comments still hold. Disabling `CanvasAlphaBlink` on group 2 is untouched.

Other files still need a look. Whatever now defines `Fade` must be visible from `StartScreen` with the same parameter order (target, alpha, duration, delay), and it must return something `StartCoroutine` accepts. Any other scripts that call `this.Fade` have to be updated the same way. If `StartScreen` now inherits from a new base, its base-class change has to match. A test, or at least a manual play-through, should confirm that the fade-out on first input and the staggered fade-in after the cut scene keep their order and delays.